The method on NetworkCardConfig that turns off EtherCAT is misspelled as DisableEterCAT, and a comment misnames CpuManager's binding check. It should be spelled DisableEtherCAT everywhere it is called or tested, so the API reads correctly and can be found by name.

Today NetworkCardConfig exposes DisableEterCAT, which is missing the "h". It returns the config itself so it can chain. If Ethercat is null it does nothing. Otherwise it sets Status to false and puts Bind back to "none". The comment inside refers to CpuManager.IsBandingEtherCATAsync, which is also misspelled. A straight rename to DisableEtherCAT is the whole fix. I am not adding an alias or an obsolete wrapper, because the callers are inside the project. I will correct the comment to IsBindingEtherCATAsync. Whether that method itself still carries the old spelling needs a check.

The rename has to reach every caller. NetworkHandler chains the method after SetIpSettingMode. I will search the solution for any other use. In the test I only change the name and keep the assertions. A card with an EtherCAT record must end up with Bind "none" and Status false. A new NetworkCardConfig must come back with Ethercat still null, which covers the no-record case.